When a player takes their tenth stroke on a hole, the penalty stroke is added and the out-of-shots banner appears. Two problems follow. In practice with no opponent, the out-of-shots path touches a missing opponent and fails. In a match, the turn can pass while the banner shows, so the wrong ball gets parked at the hole and nobody is credited with holing out. The opponent should then be able to play on and finish the hole normally.

The out-of-shots routine in CourseController bumps the current player's currentPar. It then checks GetOpponent().IsInGoal without a null check, which throws in practice, where there is no opponent. Later in the same routine it runs the multiplayer parking step: it hides the golfer and moves BallAttachmentController.Instance._BallTransform to _Holes[_HoleIndex]._End. It picks which player to act on by calling GetCurrentPlayer() again at that point. The turn can pass while the banner is up, so by then "current" and "_BallTransform" may belong to the other player. Moving the ball to the hole does not help either: the goal credits whoever is on turn, so the parked player is never marked IsInGoal.

My fix is to capture the player and ball at the moment they run out and use those captured references throughout. I also guard GetOpponent() for null. After parking, if that player is the AI or the local Photon player, I set IsInGoal myself, deactivate the ball the way a holed ball is, and send the InGoal RPC. I considered freezing the turn during the banner instead, but that would change the flow of the match.

The test should cover both cases. In practice, the banner shows and currentPar goes to 11. In a match, the local ball is parked near HolePosition, the local player is in goal and the AI is not. The AI then holes out, the end panel opens, and no exception appears in the log.